The desktop jobs in the main window have no automated tests. Adding a connection, selecting it and editing a function in an editor can open modal dialogs, and a test run blocks on them. I want tests that drive these jobs as a user would, including answering the dialogs, so they can run unattended.

The test project has a namespace for its shared helpers, and the new job tests drive MainForm through its own controls and handlers. Some of those paths open a modal Form and block until it closes. A modal ShowDialog still pumps messages, so a System.Windows.Forms.Timer started before the click fires inside that loop. Its tick can find the dialog in Application.OpenForms and take the last form whose Modal flag is true. Once a dialog turns up, the timer stops, so each answer runs once. If no dialog opens, the timer keeps ticking and could later answer some other dialog, so tests should arm it only right before the action that opens one. The 200 ms interval is an arbitrary polling choice.

For reading an editor's private controls I want a small reflection accessor, Field, that covers public and non-public instance fields. Making those controls public in the forms would be the other route, and I would rather leave the product code alone. Tests should check that the dialog is closed and that the state the job saves lands in the settings database.